The monitoring service hard-codes its own copies of values that the LED controller library and the dashboard also rely on. Registry paths and value names, the 60 °C and 65 °C disk temperature limits, the 300 fan-speed floor, LED codes, fan modes, power-resume strings and warning texts are all repeated in place. If one copy changes, the service silently disagrees with the dashboard and the stored settings. The service should take all of these from the controller library's shared definitions, so there is one source of truth, and its behaviour must stay exactly the same.

The service reads and writes the same registry values, drives the same LEDs and applies the same thresholds as the LED controller library and the dashboard, but every value is written out by hand. It picks "SOFTWARE\\Wow6432Node\\Garvofen" or "SOFTWARE\\Garvofen" by platform. It reads "Smart Blink", writes "Fan Speed  Mode" with "optimal" or "maximum", and writes "After Power Fail" with "on", "off" or "last". It treats 60 and 65 as the disk temperature bands and 300 as the minimum fan speed. It passes raw numbers 0 to 4 to updateWSSLed, and raw 0 to SetLedMode for the front LED. The comment on the fan-mode write shows the risk: it warns that the name has two spaces and that readers must match it exactly. The library already uses FAN_SPEED_MODE_KEY and DEFAULT_FAN_SPEED_MODE for the same value, so the two copies can drift apart.

I am replacing each literal with the matching public constant on LedController. The dashboard health checks and view model are moving the same way, so all callers compare against one definition. I could add private constants in this class instead, but that only moves the duplication. The point is that the service, the dashboard and the library agree. Any constant that does not exist on LedController yet has to be added there with the exact current value. That covers the registry roots, the SMART Blink name, the temperature bounds, the per-disk LED and state codes, FRONT_LED_MODE, FAN_MINI_SPEED, the default intensity 7, and the event-log message fragments. I still need to check each one against the literal it replaces: the leading and trailing spaces in the messages, the double space in the fan key, and the trailing backslash on the Enum path.

The numeric codes need care because the same digit means different things in different places. In the temperature loop, listSmart uses 1 for good, 2 for the first band and 3 for over the limit. updateWSSLed gets 2 when a disk is hot there, but 4 in the presence refresh. It also gets 3 for bad SMART, 1 for healthy and 0 for not present. listSmartPb uses 1 and 3. So I am giving each meaning its own name: the 2 and the 4 get separate hot constants, not one merged value. A code shared by the LED call and the state arrays, like healthy at 1, can share a name only because the values really coincide.

The comparisons must keep their exact form. The hot band is at or above the lower bound and strictly below the upper. Strictly below the lower bound is good, and at or above the upper bound triggers both event entries and then Shutdown. For the fan, strictly below the floor sets flagFan false and strictly above sets it true. A reading exactly at the floor leaves flagFan unchanged, and I keep that by using the same constant on both sides. The intensity default still maps to full brightness, and -1 still skips setting.

Outside this file, the library's SetLedIntensity and its fan-mode setup and retry paths should use the front-LED and fan-mode constants too. The dashboard's intensity table, its POSILOCK and USBONOFF calls, and its fan and power-resume strings need the same treatment, so nothing still carries its own copy.

A test should check that the platform registry paths, the written registry values and the event-log texts are byte-for-byte unchanged. It should also cover the LED codes sent for each disk state and the boundaries: temperatures of 59, 60, 64 and 65, and fan speeds of 299, 300 and 301.